The Veeam backup schedule and restore point service is out of step with the shared backup and resource-config enums, which have been renamed and consolidated across the API. This file still refers to the old resource types, states and connection-type comparisons, so it probably no longer builds. Even if it did, it would tag its records differently from the other backup services that read the same data. Bring this service in line with the current vocabulary so Veeam schedules and restore points are stored, synced and filtered the same way as everywhere else, with no change in behaviour.

Today this service tags Veeam backup schedules as ResourceConfigType.VMBackupSchedule and restore points as ResourceConfigType.VMBackupRestorePoint. It does this when it creates records during sync and when it reads them back by subscription or by type. Each record's state is set to ResourceConfigState.Normal when a schedule is saved, updated or seen on the server. When a sync finds a stored schedule or restore point that the server no longer reports, it marks the record ResourceConfigState.Missing together with ResourceConfigOperationStatus.Missing. The connection filter compares ConnectionType against (int)ConnectionTypeEnum.Veeam for Hyper-V and (int)ConnectionTypeEnum.Cloudian for Azure.

The shared enums have moved on. The neighbouring services now use ResourceConfigType.RestorePoint, and ResourceConfigState.Created and ResourceConfigState.Error where they used to have Ok or ConfigurationFailed. ConnectionTypeEnum now has names like Veeam, Commvault, VCenter, SpfVmCloud and Unknown. The old member names this file relies on are probably gone, so the file has to follow. The integer cast in the connection filter also has to go. The other services compare ConnectionType straight against enum members, which suggests ConnectionBasicInfo.ConnectionType is now typed as the enum, so a comparison with an int would no longer compile. I still need to check that property's type to be sure.

The mapping I am using is simple. Schedules become BackupSchedule and restore points become RestorePoint, which matches what the restore point service already queries. Normal becomes Created, the same replacement the restore service makes for Ok. Missing becomes Error. I considered keeping a separate state for "gone from the server", but that would mean bringing back a member the shared enum no longer offers. That distinction is not lost anyway: every missing path still writes ResourceConfigOperationStatus.Missing, so anything that needs to tell "missing" apart from "failed" can still read the operation status. I also keep the existing design of marking missing records instead of deleting them. That way a job that comes back later is matched again by its schedule Id, and a restore point seen again is forced back to Existing and to the healthy state, now Created. The comment there still says "Normal", and it should be read as Created from now on.

There is one edge case to keep in mind. Rows already in the database were stored under the old resource type and state values. If the enums kept their underlying numbers, nothing changes for those rows. If the numbers shifted, the reads by BackupSchedule and RestorePoint could miss existing records, and sync would create duplicates. That is a migration question I need to confirm before relying on this.

Other changes belong to the same effort. The schedule service has to switch on Veeam and Commvault and use Unknown as its default connection type. The VMware job path has to look up SpfVmCloud connections and record Error on failure. The restore point service has to use RestorePoint, VCenter and Created. Any other caller of the old names will need the same treatment, and I still need to search for them.

Tests should pin down the following. A sync creates schedule records with type BackupSchedule and restore point records with type RestorePoint. Records the server still reports end up in the Created state. Records it no longer reports are kept, with operation status Missing and state Error, and a returning restore point goes back to Existing and Created. Saving or updating a schedule leaves it Created. The connection filter returns only Veeam connections for Hyper-V and only Cloudian connections for Azure.